The host's scene dump is hard to read. Every button's caption shows up as a separate "Parent/Text" line, and a button line only says "button" or "button (locked)", not what the button is. Any selectable that is not a slider, input field or button makes the dump fail. In the play scene, the player's camera zoom is not tied to the on-screen zoom slider. The dump should give one clear line per control, and the zoom slider should drive the player's view.

Right now the dump gathers every Selectable and every Text in the scene. For each one it builds a label, adding the parent's name in front when the object is called "Text". Anything that is not a Text, Slider or InputField is cast to Button. So a Toggle, Scrollbar or Dropdown would throw a cast error. Each button caption also appears twice: once as a bare "button" line and again as a "Parent/Text" line. I'll go over every MonoBehaviour instead. Sliders give their value and input fields give their text. Texts give their text only when the object is not named "Text", which drops the caption children. Buttons print their interactable state ("button" or "locked button") followed by the text of their child Text. Anything else gives no value and is skipped, so unknown controls no longer break the dump. One thing to check: a button with no Text child would make GetComponentInChildren return null, so I need to look at whether any scene builds one.

In the play setup, the play screen's ZoomSlider is wired to "UpdateZoom" through Listen. But PlayerLook is handed straight to Fill. Fill probably creates its own placeholder for ZoomSlider, which leaves the player reading a slider nobody moves. I'll set PlayerLook.ZoomSlider to play.ZoomSlider first and then call Fill. I still need to confirm that Fill keeps fields that are already set.

Tests that drive the host like a player should check two things. First, moving the play screen's zoom slider should change what the player's look reads. Second, the dump should print buttons with their captions and locked state, and should not print caption Text objects as lines of their own.